When a row is selected in the observation grid, the handler loads the observation and opens the sewer code editor. It then re-selects the row, and that fires the same handler again for the same row, so the editor opens a second time. Selecting a row should open the editor once, and the row should stay selected.

Right now OnGridSelectionChanged loads the observation, shows the editor through ShowSewerCodeEditor, and saves the row index. It then calls ReloadObservationRows, which rebuilds the rows and clears the selection. Next it sets observationGrid.Rows[rowIndex].Selected to true, and only after that does it sort the survey file and reload the rows again. Setting Selected raises selection change, so the whole handler runs again from inside itself. The second reload also clears the selection I just restored. So the user gets the editor twice, and the selection may not stay set.

I will add a bool field that marks when the handler is running. The handler checks it together with the rows.Count check, and the body is wrapped in try/finally so the field is always reset, even if loading or sorting throws. I am also moving the re-selection to after the sort and the second reload, so the restored selection is not wiped right away. The nested event still fires, but it now returns at once.

One edge case: the rowIndex is captured before sorting, so after the sort it may point at a different observation, and it could be out of range if the row count changes. That needs a look. A test should check that selecting a row opens the editor exactly once and that a row is still selected when the handler finishes.